The item-type enumeration is moving to a singular name for the peanut item, in line with other enum cleanups such as "none". The grab-item effect class still refers to the old plural name, so the project no longer builds. A peanut that is picked up must still fly to the peanut counter, and the default item type must stay the peanut.

Right now `GrabItemEfefct` does two things with the plural peanut member. It uses it as the serialized default for `itemType`. It also uses it as the branch in target selection that sends the effect to `GetPeanutsCounterPos()`. Hearts (`HEART_S`, `HEART_FULL`) go to the life gauge and `BOTTLE_M` goes to the water gauge. Once the enum member is singular, both of those peanut references fail to compile. So I only need to point them at the new name and leave the branching exactly as it is. I keep the UI method `GetPeanutsCounterPos` as it is, since that name is not part of the enum rename.

I could instead keep a plural alias inside the enum. That would leave two spellings for one value, and it would work against the point of the cleanup, so I don't. The edge case I care about is serialized data. As far as I know, Unity stores enum fields as their integer value, so prefabs that already hold the peanut type should keep working as long as the member's position or value does not change. I still need to check that in the enum. Other users of the old name elsewhere in the project probably need the same update. A test should check two things: the project builds, and a grabbed peanut still moves toward the peanut counter while hearts and bottles keep their targets.